The application refers to the same data folders and files with inconsistent capitalisation. TCOV is also written "Tcov", RCOV is written "Rcov", and the token list is "tk.txt" in some places and "TK.txt" in others. The spelling should be the same everywhere and should match what is actually on disk. On a case-sensitive filesystem or share, these mismatches stop the program from finding its input files.

In frmMain, three places hand vTOK.Excel_ListView the path DenPath & "TCOV\tk.txt": the ListBox1 selection handler for indices 0 and 1, and the two refresh paths that run after JvLinkTK finishes. JvLinkTK itself checks for and reads SE.txt, RA.txt and UM.txt under "\Tcov\". JvLinkRA reads the same three files under "\Rcov\" and copies Kisi, Chok and Record out of "Rcov\". Windows ignores case, so this has worked so far. Anywhere case matters, the File.Exists guards fail quietly, and the tk.txt load probably fails too. I'll settle on the uppercase spelling, TCOV, RCOV and TK.txt, everywhere, since frmMain already uses TCOV.

I could add a helper that resolves a path regardless of case, but that adds I/O and hides the underlying inconsistency. Spelling the names consistently is simpler. The comment in frmMain that mentions tk.txt should change to match, and so should the Tcov and Rcov comments in the other classes. I still need to search the rest of the project for other spellings, including places that write these files, because a writer using a different case would defeat the fix. A test should create TCOV\TK.txt and the SE, RA and UM files in a case-sensitive temporary directory and check that all of them load.